The board size of 8 is written as a bare literal across the field code: array allocations, loop bounds, neighbour bounds checks, default rows and columns, and the offset that centres smaller levels. Changing the board size, or just reading the code, means finding every one of these 8s and telling them apart from unrelated numbers. That is easy to get wrong, and a missed spot causes out-of-range errors or a misplaced board. The board dimension should be defined once and used everywhere, with no change in behaviour at the current size.

Right now the field generator takes 8 as the board dimension in several places. The empty-neighbour checks test `i + 1 < 8` and `j + 1 < 8`. The nested loops in `GenerateNormalField`, the second generation routine, `RandomizeField` and the oil and fixed-tile pass all run 0 to 8. The ring checks near the end compare `i + circleCounter` and `j + circleCounter`, and their `+ 1 - circleCounter` variants, against 8. `GenerateNormalField` also centres a level that is smaller than the board. It computes `xOffset` as `(8 - Columns) * CELL_SIZE / 2` and `yOffset` as `(8 - Rows) * CELL_SIZE`, then shifts `FieldParent` and `FieldTaskParticlesParent` by `xOffset` horizontally and `-yOffset / 2` vertically.

The problem is not a wrong result. The same fact is copied everywhere, and other files repeat it too. `LevelFieldData` allocates every layer as `[8,8]` and defaults `Columns` and `Rows` to 8. `FieldController` allocates `_mainField` and `_backField`, `lastIndices` and `emptySpaces` the same way. `TilesDestroyer` bounds its line sweeps and cross checks by 8, and the level loader's fallback grid is `new LevelItem[8, 8]`. If any one of these drifts from the others, the arrays, the loops and the index checks disagree.

The code offers another approach. The loader already loops with `items.GetLength(0)`, so the loops could read bounds from the arrays. But the allocations, the default `Columns`/`Rows` and the centring arithmetic still need a number that has no array behind it. A named dimension next to `Constants.CELL_SIZE`, which this file already uses, covers every case with one definition. I'll add `Constants.FIELD_SIZE` and swap it in at each grid-dimension use in the generator, `LevelFieldData`, `FieldController`, `TilesDestroyer` and the loader. This is a rename only, so no comparison changes: `<` stays `<` and the `>= 0` lower bounds stay as they are.

Not every 8-related literal in the project is a plain 8, and I have to keep unrelated numbers out of this. `new float[6]` for chances is the colour count, not the board, so it stays. The `i == 5 && j == 5` special case in the second generation routine is a cell position, not a size, so I leave it alone. `FieldController` still has downward loops that start at 7 (`for (int j = 7; ...)` and `for (int i = 7; ...)`), which means size minus one. Those still need a look, because they would silently break at any other size. The loader's comment still says "8x8" and should probably follow the code. In the centring math, a level larger than the board would give negative offsets; the current code already does this, and the constant keeps it that way.

One more caution about indexing. Some loops index `_mainField[j, i]` with swapped roles. That works only because the grid is square. A single square constant keeps that assumption, but it should be written down rather than hidden.

For tests, the main thing to pin down is that nothing changes at size 8. A full-size level should give zero x and y offsets. A 6-column level should shift by one cell, since `(8-6)*CELL_SIZE/2` is one cell. A fresh `LevelFieldData` should report rows and columns equal to the constant, with every layer sized to match. Neighbour and ring checks on the last row and column should return without index errors. Row and column destruction in `TilesDestroyer` should still cover exactly the full line.